The shared Constants class in MileNor.Core holds almost nothing. Several parts of the add-in need the same fixed values and otherwise keep their own copies: the default font, which image extensions PowerPoint and Visio each accept, which media extensions PowerPoint can insert, the slide width and height in points for a video export at the Standard and Widescreen sizes, and the order of Hudl angles to try for a Two Minute Warning clip. These values should live in one place in the core library so that every caller agrees on them.

Constants today is an empty class with a parameterless constructor and two using directives for tracing and cryptography. The settings that decide which files a playbook slot accepts, how large a video export slide is, and which Hudl angle to fetch first have nowhere shared to live. Other files in this change add enums such as PlayFileType and VideoExportSlideSize, and those need lookup values next to them. I'll add static readonly fields rather than const, because arrays, a Font and dictionaries can't be const.

The image lists differ between the two hosts. PowerPoint also accepts jfif, jpe and rle, and Visio does not, so I keep two explicit arrays built from the ImageExtensions members rather than one shared list. For media I build PowerPointMediaExtensions by reflecting over the public static fields of VideoExtensions, so a new extension added there is picked up without my editing this file. That depends on every public static field of VideoExtensions being a string. A non-string field would make the cast throw in the type initializer, so I need to check that type. The video export sizes are two dictionaries keyed by VideoExportSlideSize: Standard is 720 by 540 points and Widescreen is 960 by 540. Hudl2MWAngles lists "Sideline" before "End Zone" because callers try the angles in that order. DefaultFont simply takes SystemFonts.DefaultFont. This needs the System.Drawing, System.Linq, System.Reflection and System.Collections.Generic usings, along with MileNor.Core.Enums and MileNor.Core.Structs.

A test should pin down that each slide-size enum value has an entry in both dictionaries, since a new size with no entry would throw a KeyNotFoundException at lookup. It should also check that PowerPointMediaExtensions matches the values VideoExtensions declares, and that the two image arrays differ only as intended.